The friend-request tutorial (part two) crashes when the friend's town has no trash on the map, or when none of its facilities has something to collect. It grabs the first trash and the first facility with a collect item without checking that either exists. The lesson should still run to its end in such a town, with the highlights left at the centre, so players visiting a bare friend town do not get stuck with input blocked.

Today TutorialFriendRequestPartTwo fills its cached `_facilityDecoration` by filtering `dicFacility.Values` on `collectItem != null`, turning the result into a list and indexing `[0]`. It fills `_trash` with `trashList[0]`. The existing comments say both calls throw when nothing qualifies. A friend's town with no trash, or with nothing ready to collect, is a plausible state, so the lesson breaks partway through. I'll switch both lookups to `FirstOrDefault`, which leaves the fields null instead of throwing. I could guard with a count check and bail out of the lesson, but the lesson's text still makes sense with nothing to point at, so letting it run is the better outcome. I'm assuming the code that positions the notice box treats a null target as "stay at the centre". I still need to check each place that reads `_trash` and `_facilityDecoration` to confirm it tolerates null.

In the scene tests I'll pull the tap loop out of the existing lesson test into a helper. It taps until the lesson is destroyed, capped at 20 taps, asserts that the lesson is gone, and returns the count. The existing test then compares that count to its expected step number as before.

The new test loads the friend scene and clears `trashList`. It sets `collectItem` on `dicFacility[2]` to null, assuming that is the only facility that has one. It advances one step and asserts that `noticeBox.anchoredPosition` is `Vector2.zero`. It then asserts that the lesson closes after 9 taps and that `needBlockInput` is released.